Saving the borehole grid into the working "СКВАЖИНЫ" table goes wrong whenever the table rows do not line up one-to-one with grid rows. This happens when the table already holds rows, or when some grid rows are not copied. Values then land on the wrong borehole, the newly added row keeps its defaults, or the save fails with an index error. This now matters more because the grid is stored before the layer list opens. Each grid row should fill exactly the table row created for it, whatever the table already contains.

The loop walks the grid rows by index i. For each row it copies, it creates a DataRow with NewRow and appends it to tmpHoleDataSet.Tables["СКВАЖИНЫ"]. Every field is then written through Rows[i-1]: the location, number, designation, elevations, depth, type, the filled and in-route flags, X and Y, start and end dates, note and visibility. That only works if table row i-1 is the row just added. That holds only when the table started empty and no grid row between 1 and i was passed over.

Neither condition is guaranteed. The loop body sits inside an extra block, probably a check that skips empty or unwanted grid rows. When one is skipped, every later grid row writes onto the table row one slot too far forward. The freshly added row stays blank, and the first grid row after the skip can index past the end and throw. If the table was not cleared beforehand, Rows[i-1] points at old rows and overwrites them instead. Storing the hole tables now also happens right before the layer list window opens, not only at the usual points. The sort handler moves empty rows to the end, but while the user is editing, empty rows can still sit in the middle of the grid. So the mismatch is more likely to show up.

The fix is to write every field through the dataRow reference the loop already holds. That row is by definition the one created for grid row i. Its identity does not depend on how many rows the table had or how many grid rows were skipped. The code seems to suggest another route: keep a separate counter for the table index and use Rows[counter]. That is more state to get wrong, and it still assumes the table started empty. Holding the reference removes the index arithmetic entirely.

I keep the existing order of operations, with Rows.Add before the assignments. Moving the assignments ahead of Add would be tidier. But it could change how column defaults, constraints or change events behave on this table, and that still needs a look before I touch it. The values themselves are unchanged. The type is mapped from the text in column 6 to 0–4, with 0 as the fallback. The note becomes a single space when the cell is null or empty, and dates and doubles use the same Convert calls. Only the target of each write changes.

Elsewhere in the same piece of work, storing is called before the layer list opens. Layer copies now take columns one by one, skipping ID. After a sort the cursor goes back to the current hole. The layer list also works without a managing parent through its own hole dataset. Those changes rely on this store being correct, which is why this store needs fixing now. I should also check whether the table is cleared before this loop. If it is not, old rows would still pile up even though they are no longer overwritten.

A test should fill the grid with several boreholes, with an empty row in the middle, and store it. It should then check three things: the table's row count equals the number of grid rows actually copied, each table row's "Обозначение", depth, type and note match its own grid row, and no exception is thrown at the last row. A second case should start with rows already in the table and confirm that they are left unchanged and the new rows carry the grid values.